Data point flags are written as bare numbers across the calculation engine. The interpolated-point flag is a literal 1 in the window code, and "no flags" is a literal 0 elsewhere. Readers have to guess what these numbers mean, and a change to the flag scheme would need a hunt through every call site. Flag values should be named and shared, so their meaning is clear wherever they are used.

When the window's adjusted start or end time falls between stored points, this code builds a synthetic DataPoint at that time. Its value comes from GetValueAtTime and its flags are a literal 1u, with a comment that says "flag 1". The integral code in the calculator base treats bit 1u as the interpolated marker, so that literal carries meaning in more than one place. A mismatch between the two sites would silently break flag propagation. I'll use DataPoint.InterpolatedFlag for the start and end points here. The same goes for the integral's mask test, and DataPoint.NoFlags replaces the zero literals in list construction, copy modes and binary-search probe points.

I'm naming the values rather than adding an enum, so the uint-typed Flags and DefaultFlags signatures stay as they are. Nothing should change in behaviour as long as InterpolatedFlag equals 1u and NoFlags equals 0. A test should pin that down: an interpolated window edge should still carry flags of 1u, and a non-interpolated edge should return the stored point unchanged.